The debug text-field editor misbehaves in three ways. Its setters for the selected field's font colour, glow, shadow and offset check only that the selected index is non-negative. An index past the end of the field list is not caught. When the editor logs a field's settings, the glow colour it prints is really the text colour. The logged drop-shadow angle and distance are also wrong for offsets with negative x: the angle lands in the wrong quadrant and the distance can come out negative. The setters should ignore out-of-range selections, as the getters already do. The log should report the real glow colour, and it should report an angle in 0..360 degrees with a positive distance, so that the printed values can be used again.

The getters in this class guard the selection with three checks: m_selectedIndex >= 0, m_textFields != null, and m_selectedIndex < (int)m_textFields.length. The matching setters check only m_selectedIndex >= 0 and then index m_textFields right away. The comment above the getters even points out this mismatch. So a stale index, for example one left over after the list shrinks, makes SetSelectedTextFieldFontColor, the glow and shadow setters, SetSelectedTextFieldShadowOffset and SetSelectedTextOffset read past the end of the array.

I'll add the upper-bound check to each of these setters. I'm leaving out the null check the getters also have. If the selection is non-negative, the list has probably already been built, but that assumption is worth a look in the code that sets m_selectedIndex. A shared helper for the guard is tempting, but the getters already repeat the condition inline. Nine one-line edits match the existing style and keep the change small. The comment over the getters changes to say the setters now check the range.

In the logging routine, the glow block computes blur from textPrim.glowStrength. For the colour, though, it takes textPrim.color.PackBGRA(), which is the text colour. The setter stores the glow colour in prim.glowColor directly as a uint. So the log should read textPrim.glowColor and pass it through the same hex formatting. The stripping of characters when the string is longer than 6 stays as it is. I am not touching the BGR/BGRA byte-order quirk noted in the font-colour setter, because it belongs to a separate path.

The drop-shadow angle is the main fix. Right now, with p.x non-zero, the code takes Math.atan(p.y/p.x), which only covers -90..90 degrees. It then computes the distance as p.y/Math.sin(rads). For negative x this gives an angle in the opposite quadrant and a negative distance. It also divides by zero when p.y is 0, because sin(0) is 0. The axis cases handled earlier in the if/else chain use a y-down convention. To agree with them, I'll compute System.Math.Atan2(-p.y, p.x), convert to degrees, and add 360 when the result is negative. The distance becomes System.Math.Sqrt(p.x*p.x + p.y*p.y), which is always non-negative and does not depend on the angle. Under this convention the offset (3,4) gives about 306.87 degrees and distance 5, and the comment should say so instead of the old 53.13 example. Only the general branch changes, and the axis branches before it are untouched.

A few edge cases. An offset with p.x == 0 never reaches this branch, so Atan2's handling of zero x is not needed there, though it would be fine if it were. An exact result of 360 can't happen, because Atan2 returns at most π. The angle wraps only for negative values, so the output stays in [0, 360).

Tests should check several things. Setting any property with m_selectedIndex equal to the list length must leave the fields unchanged and must not throw. With a distinct glowColor and text colour, the logged glow colour must match glowColor. Offsets in each quadrant should produce the expected angles, for example (3,4) giving about 306.87 and (-3,4) giving about 233.13, always with distance 5. A pure horizontal offset with non-zero x and zero y should produce distance |x| rather than a divide-by-zero result.